The random helper class in the XEL namespace still carries noise that makes it harder to read. The full-rotation constant is written as the literal 6.2831855f instead of using the framework's named two-pi value. Float2(Vector2, Vector2) and the colour-range routine wrap already-numeric values in (float) casts that do nothing. This is part of a wider cleanup across the library. Behaviour must stay exactly the same, and the code should state its intent plainly so later readers do not have to work out what the literals and casts are for.

Right now FullRotation is the hard-coded literal 6.2831855f, even though the XNA-style MathHelper already exposes TwoPi as a float constant. MathHelper.TwoPi is a compile-time const, so a private const can be initialised from it. I'm swapping the literal for it because the name says what the number means. That also matches what I'm doing elsewhere, where (float)Math.PI and (float)Math.PI / 4 become MathHelper.Pi and MathHelper.PiOver4.

The casts are the other cleanup. In Float2(Vector2 min, Vector2 max), min.X and friends are already floats, so (float)min.X is pure noise. In the colour method, Math.Min and Math.Max on the byte channels return a byte or int, and that widens implicitly to the float parameters of Float(min, max). Dropping the explicit cast therefore changes nothing. The existing comment about ordering the bounds with Min/Max and the int truncation still holds word for word. I'll keep it, along with the (int) cast on the result, because that one truly narrows.

One check I need before dropping those casts: that overload resolution doesn't now pick a different Float overload, say an int-taking one, for the Min/Max results. If such an overload exists, removing the cast would change which method is called. I haven't confirmed that for this file, so I need to look at the overload set first. A test should pin down that Color results stay inside each channel's bounds whichever way round the two colours are passed. It should also check that FullRotation-based angles are unchanged, which holds because TwoPi has the same float value.